When a player without enough diamonds tries the attack buy-back before a PvP pass, the server's "Not enough diamonds." refusal should appear once, in the PvP screen's own dialog, and not also as a separate generic error dialog. The buy-back test should hold this.

The buy-back test already covers the refusal. With 5 diamonds it waits up to 600 frames for a UILabel reading "Not enough diamonds.", then checks that diamonds stay at 5 and attack_num at 0. That wait passes as long as the text shows up somewhere, so it cannot tell one dialog from two. The refusal probably also reaches the general error path and opens an "ErrorDialog" object on top of the PvP screen's message, which gives the player two dialogs for one refusal. I still need to check how the network error handling treats this response and where that duplicate comes from.

To pin this down, I'll assert that GameObject.Find("ErrorDialog") returns null right after the label appears. The existing diamond and attack checks stay as they are. I'll also change the comment so it says "one dialog". The assert sits right after the wait because that is where both dialogs would be present together.